The window-level key handler in Part3DView is named OnWindowDelete, but it does more than Delete. It also takes typed values for a running drag or height gesture. Several local names are just as misleading, such as litStep, d2, pct and info. Rename them to say what they do, so the input code is easier to follow and maintain, with no change in behaviour.

Part3DView attaches a PreviewKeyDown handler to its host window with handledEventsToo set. It does this in two places: in the Loaded/Unloaded lambdas, and where _keyWindow is set. That handler is called OnWindowDelete. Its body starts by taking a typed value for the running drag or height gesture (_heightDrag or a Gesture other than None). So the name covers only part of what it does. I'm renaming it OnWindowKey, because it handles the window's key input in general. The same pass fixes locals whose names don't fit: litStep becomes step, d2 becomes distance, and pct becomes factor, since that value is a factor and not a percentage. In the move gesture, info becomes direction.

This is purely a rename. Every AddHandler must match its RemoveHandler. Removing with a new KeyEventHandler(OnWindowKey) works only because delegates for the same method and target compare equal. If one call site kept the old name, the build would fail, or a stale handler would stay attached. There is no new behaviour to test. A build plus the existing gesture and Delete checks should pass unchanged.